Dungeon and skill type checks across the client compare against bare integers like 2, 0 and 1. A reader has to guess what each number means, and the same value is repeated in many places. The checks should name the dungeon or skill kind they test, and their behaviour must not change.

In KAQuest, the quest step that opens a dungeon branches on `dunInfo.dungeonInfo.type == 2`. That branch opens the activity dungeon group through `MobileActivityDun.Show`. Every other type checks the leader level and walks the hero to NPC 9. The literal 2 means "activity dungeon", but only the nearby comment says so. The same literal also shows up in KADungeon, DungeonResultPanel and BattleScene. DungeonResultPanel tests against 0 for normal dungeons, and BattleScene tests skill type 1 for active skills. If one site changes or is mistyped, nothing ties it back to the others.

I'll compare against the named enum values cast to int, such as `(int)DungeonType.ACTIVITY`, `(int)DungeonType.NORMAL` and `(int)SkillType.ACTIVE_SKILL`. The config fields are probably plain ints read from config, so changing their types would ripple far wider than this change. The main risk is an enum whose values don't match the old literals. ACTIVITY must equal 2, NORMAL must equal 0 and ACTIVE_SKILL must equal 1, and I still need to check those definitions. A test should confirm that a type-2 dungeon still opens the activity group in KAQuest, and that the other dungeon types still go down the leader-level path.